Several missions cannot be finished properly. In the captive mission, killing the last captive shows an ad but the level never clears. Officer missions never reach the clear window, even after every guard and enemy is down. A level that has already failed, such as one where the hostage was shot, still saves the next level as unlocked and moves the level number on. Clearing the last level also clamps the level number one step short. Each mission should clear exactly once when its goal is met, and a failed level should save no progress.

Today `LevelClear` waits only in normal-enemy missions. It then writes "Level 0" plus the current level number to PlayerPrefs and advances through `SetLevelNumber`, with no check of whether the level is already over. That is why the hostage test currently expects "Level 04" to be 1 even though the fail window is up. Three things are broken here. The captive branch only calls `ShowUnityAdmobHeyzap` when the last captive dies and never starts a clear. The base-clear branch for non-normal missions parents `FindGameObjectWithTag( "Hostage" )` to the Base object, and its own comment says it throws when a tag has no object. Officer missions probably have no hostage, so that line throws before `LevelClear` can start. Finally, `SetLevelNumber` clamps to `GameMissions.Count - 1`, but level numbers look 1-based, so with 10 missions the top value should be 10, not 9.

I plan to guard inside `LevelClear` rather than at each caller. The base clear, the normal-enemy path and now the captive path all reach it, and putting the check after the optional wait also covers a fail or clear that lands during the 3-second delay. If either `LevelFailWindow` or `LevelClearWindow` is already active, it returns before saving. A pause window should still let progress save, as the summary comment says, so only those two windows count. The hostage reparenting becomes a null check, and the rescue message and clear still run. The captive branch starts `LevelClear( 3 )` right after the ad.

`LevelClear` itself probably shows another ad, so the captive test should expect the ad count to increase rather than rise by exactly one. Because captive missions skip the wait, the clear window, level number 5 and "Level 05" can all be asserted straight after the second shot. Separately, the Escape handler in `ModeClicksHandler` uses `GetKey`, which fires on every held frame and repeats the ad, so it should use `GetKeyDown`.

The tests should pin down these cases. The first captive kill leaves the clear window closed, and the second opens it and advances to 5. After a hostage death, clearing the base saves no "Level 04" and keeps the level at 3. The officer mission clears once the remaining normal enemies and guards are shot. The earlier scenario should also end on level 3 after its enemies and guards are cleared.